Room1 has two misleading method names. The card click handler is called CnClick_Card instead of following the OnClick_ convention used elsewhere. The room-one panel clear check is named ClearJudge_R2_Panel, although it tests and sets the R1_PanelQuestClear flag. Rename both so the names match what they do and which room they belong to, without changing behaviour.

In Room1, the card button's click delegate calls a public static CnClick_Card, which is probably a typo for OnClick_Card. That method grants item 1, sets item1Get and refreshes the images. The method that checks whether the panel reads 9, 3, 6, 9 is called ClearJudge_R2_Panel, yet it guards on and sets R1_PanelQuestClear and sets hint9. The R2 label makes it look like Room2 logic, which is confusing now that Room2 has its own panel handling. This fits a wider naming cleanup across the room scripts: loop variables in Room2 and Room3, the PlateQUest typo, and a parameter in GameScript.ProcessEvent.

I'll rename both methods and their call sites in the same file: the click delegate and the SetPanelImage/judge call at the end of the panel click path. Neither the logic nor the flag keys change. Both methods are public static, so I still need to search the project for outside callers, including any event scripts that refer to these names as strings. The build failing on a missed reference is the main check. Beyond that, a quick manual test of picking up the card and solving the panel is enough.